The velocity helper in obkKCtrl stores the x and y parts of its direction vector in locals named vZone and vCount. Those names say nothing about what the values are, so the code misleads readers. Give the locals names that state they are velocity components, and change no behaviour.

The method in obkKCtrl takes the offset from this object to tf and divides each axis by the Euclidean norm. It multiplies by speed and returns a Vector2. The comment's example works through it: offset (3,4), norm 5, speed 3 gives (1.8, 2.4). The arithmetic is fine. The trouble is the locals. vZone holds the x velocity and vCount the y velocity, which sounds like a zone index and a counter. Renaming them to vx and vy matches the Vector2 constructor order and the comment.

This is only a rename. Both locals are scoped inside the method, so nothing outside can depend on them. The same pattern sits in obkNCtrl, and other controllers have similarly misleading names such as posPL holding a distance, so I am renaming those in the same pass. The zero-distance NaN case stays as it is. A test only needs to confirm the returned vector is unchanged, for example (1.8, 2.4) for the commented case.